When the upload handler answers a poll with a request packet, it writes the two sequence fields in the opposite order from the ZACKs, so the peer sees wrong sequence numbers. The upload request should carry them in the same order the ZACKs use.

In HandleUploadNetwork, when sendIndex is still below SendPackets.Count, the handler builds the reply with Packet.GetPacketFromData, passing packet.SequenceNumber first and then LastAcked plus one. A comment there claims this order is deliberately opposite to the ZACKs. That claim is the bug: the request should follow the ZACK convention, with LastAcked plus one first and then the poll's SequenceNumber. I fix this at this call site rather than inside GetPacketFromData, because other callers, probably the ZACK path, already pass the fields in the right order and would break if the builder changed. The comment has to be rewritten to match. The LastAcked plus one is still cast to byte, so it wraps at the top of the range as before. The else branch and any other send paths in the handler probably deserve a look for the same mix-up.

The test should build a poll through PacketManager.ReadPacket on a RecordingMedium. The poll's bytes encode sequence 3 and acknowledge 1. The test runs ProcessMessage on a new HandleUploadNetwork and then pins the first eight bytes of everything sent. Those bytes start with the 0x55 0xAA sync pattern and include 0x02 and 0x03, which shows that the acknowledged value plus one and the poll's sequence number go out in the ZACK order.